Off Windows, the PrintCell host control cannot create its ActiveX control, so it never gets an interface and every member call fails. It should still reach the component, through the class registered under its ProgID, so the samples can run there. Windows behaviour must stay unchanged.

Today AxPrintCell relies on AxHost's CreateHandle to instantiate the control by its CLSID. AttachInterfaces then casts GetOcx() to PrintLib._PrintCell. If that cast fails, the exception is swallowed and ocx stays null, so later member calls throw InvalidActiveXStateException. Off Windows, AxHost cannot create an ActiveX control at all. AttachInterfaces is only reached after creation, so overriding it alone would not help. The hook has to be CreateHandle.

On Win32NT I call base.CreateHandle and return, so nothing changes there. Elsewhere I skip base and fill ocx from Microsoft.VisualBasic.Interaction.CreateObject("PrintLib.PrintCell"). I use ??= semantics so a repeated CreateHandle keeps the existing object instead of making a second one. I catch and ignore failures, so ocx stays null exactly as after a failed attach. Skipping base probably means there is no real window handle and no event sink off Windows; that still needs a look. Tests should pin that a member called before the control exists, or after a failed creation, still throws InvalidActiveXStateException.